In the market watch (Touchline) screen, column profiles do not load or save correctly. Several constants used to read profile rows hold placeholder text instead of the real column names of the column-profile table: the column name, width, profile name and default-profile flag. The market watch should read profile names, column names, widths and default flags from the actual schema, matching the order and institution screens.

Right now MarketWatchConstants maps scriptnamet and ScriptColumnName to "scriptnamet" and "ScriptColumnName". col_width is "_width", profilename is "profilename", defaultflag is "defaultflag", and COLPROFILE is "COLPROFILE". None of these match the ColumnProfile table that the order, institution and common query constants now target. That table's columns are ScreenName, ColumnName, ProfileName, ColPriority, DefaultProfile and Width. Any code that indexes a result row by these names probably fails to find the column or returns nothing, so profiles fall back or break.

I'll point these constants at ColumnName, Width, ProfileName and DefaultProfile. I'm leaving the other placeholder-like entries alone for now, including username, scripcount and the SELECT_COLPROFILE... text, because I can't tell they are used as column keys. They still need a look, and so does whether the market-watch SQL builders rely on them.

scriptnamet and ScriptColumnName both become "ColumnName". That's intended, but callers that treat them as distinct fields need checking. The DefaultProfile value will be compared against whatever TrueString now holds ("True"), so that pairing needs checking. A test should load a saved profile by name and assert the column names, widths and default flag come back.